The obstacle scripts and the save/load code use vague local names like tempType, tempValue, temp and _temp_data for map cell types, distances, level keys and file paths. Readers have to trace each one to see what it holds. I want names that say what each value is, with behaviour left exactly as it is.

In Obs_JianCi's WaitForAttack, the coroutine waits 0.5 seconds. It then reads the map cell one step ahead, at high + highChangeIndex and wide + wideChangeIndex, and stores it in tempType. The spike thrusts only if that value is MAPTYPE_NONE, MAPTYPE_PLAYER or MAPTYPE_JIASU. The name "temp" hides that this is a cell type, and the same pattern repeats in Obs_guaiWu, Obs_huoPaoBullet and Obs_follow. Obs_follow also stores a signed row or column distance in tempValue. LoadSaveXML uses _temp_data for a file path and temp for level dictionary keys.

My plan is a pure rename: cellType for map reads, distance in Obs_follow, _filePath and levelKey in LoadSaveXML. I'm doing it across all these files, not just this one, so the same concept carries the same name everywhere. Each name is local, so nothing outside its method can depend on it. The one thing to check is that a new name doesn't collide with an existing field or local in scope. Nothing should change at runtime, so existing tests or play-throughs only need to show that spike, monster, bullet and follow movement and the save/load paths behave as before.